The donation screen no longer fits the reworked group and health services, and it has two visible faults. When validation fails, the alert shows only the word "Validation", never the explanation. After a successful donation, other screens that show rewards or points stay stale. Donating should work against the current services, validation errors should show their text, and a successful donation should refresh the rest of the app.

Today the confirm path reads group.Name for the prompt. It then builds a PointsDonation by hand: group.Id, PointsToDonate, the account id from _groupService.GetCurrentAccount(), Rewards.Id and DateTime.UtcNow. It passes that with Rewards.UserId to CreateActivityRewardDonation. The group entity and services have moved on, so I use the group's GroupName and ID. Other view models now load groups with GetGroupsAsync, so RefreshData should use it too. The health service's DonateRewardsAsync takes just the group id and points, and it probably fills in account, reward record and time itself. I should check that, so nothing the old object carried gets lost. The validation bug is plain. Mvm.Alert gets string.Format("Validation", message, "Ok"). "Validation" is the format string and has no placeholders, so the message and "Ok" are dropped. I call _navigator.DisplayAlert with title, message and button, as the confirm dialog already does.

On success I send Messages.RewardsAndPointsChangedMessage before the thank-you alert, so any view showing rewards or points can reload. Failure sends nothing. Whatever follows the two outcomes afterwards, such as popping the page, I leave as it is. Subscribers to that message still need a look. A test should check three things: a failed validation shows the built message, the donation goes out with the selected group's ID and amount, and the refresh message fires once on success only.